ForceSaveChanges and ForceSaveChangesAsync each store the result of their context call in a temporary variable and then return it on the next line. This adds noise to methods that are simply passthroughs. They should return the call's result directly, with behaviour left exactly as it is.

Both methods call ContextAccessor with the label "ForceSaveChanges" and a lambda that runs context.DB.SaveChanges(). The sync version uses ExecuteAgainstContext, and the async one uses ExecuteAgainstContextAsync. Each assigns the result to a local (rv or task) and returns it without reading it, so the local does no work. Returning the expression directly gives the same values and types, and the same Task object in the async case. The method does not gain async or await, so nothing about how it runs or how exceptions come out of the Task changes. The label string and the lambda stay as they are.

I am only tidying these two methods. The method just above also ends with return rv, but I am leaving it alone. No callers are affected because the signatures stay the same. A test only needs to confirm that both methods still return the SaveChanges count through the accessor, and existing coverage probably handles that already.